The obligation-condition repository's method for fetching one condition by ID should follow the same shorter naming the other obligation repositories use. The controllers still call the older, longer name, so the call sites need to move with the rename and keep the build compiling and readable.

In this controller action the view model gets the database ID, the passthrough flag, the obligation and then the condition for the associations view. That last step calls GetObligationConditionAsync(conditionId) on _obligationConditionRepository. The repository lookup is being renamed to GetAsync, matching the condition-type repository. That one already has a parameterless GetAsync and is gaining a GetAsync overload that takes a business area ID, so the long name is now the odd one out. Keeping the old name as an alias would leave two names for one call, so I update each caller instead.

Only the method name changes here. The conditionId argument, the ConfigureAwait(false) and the assignment to ConditionAssociationsModel.Condition stay as they are. The other controllers that load a condition for editing or for associations need the same change, and so do the interface and its implementations, which I still need to check. A test should confirm that the action still fills in the condition for a given ID.